The wall drawing in this view gets smaller when the panel is bigger than the drawing. It should scale up to fill the free space, keeping its aspect ratio, and still shrink when the space is too small. Today large windows show a tiny drawing.

For each axis, the arrange code works out a ratio between the free space (newWidth, newHeight) and the drawing extent (maxWidth, maxHeight). When newWidth / maxWidth is below 1 it uses that. Otherwise it flips to maxWidth / newWidth, so the factor never goes above 1. When the drawing is smaller than the space, that flip inverts the needed scale. A drawing half the size of the panel gets scaled by 0.5 instead of 2. It ends up a quarter of the panel instead of filling it. The comment above it describes the capped behaviour too.

The fix is to use the plain quotient, space over drawing size, for each axis. I keep the existing choice of the smaller of rateX and rateY, so the drawing fits both ways. The ScaleTransform and the Y flip that follow are left alone. I'll update the comment to match. A zero drawing extent already gave a division by zero under the old code, and a negative newHeight from a small arrangeSize probably still needs a look. Tests should check three cases: a drawing smaller than the space scales up by more than 1, a larger one scales down, and the limiting axis decides the factor.